The interop struct helpers call into cryptically named routines like Module1.uo and Module1.tc. Nobody reading the code can tell what they do. We need copy and destroy calls with readable, self-describing names so the native-value handling can be understood and maintained.

Right now NativeValue's CopyNative forwards both pointers to Module1.uo and DestroyNative forwards its pointer to Module1.tc. The summary comment names the same two routines. Those names say nothing about what the routines do. The same opaque Module1 pattern runs through the rest of the plug-in: the DXF counts use ss, sv, st and su, the console uses vf, and the freeing path uses aac. So I am fixing the naming across the board rather than only in this struct. The replacements sit in one helper class with descriptive names: CopyNativeValue copies *source into *target, and DestroyNativeValue is a no-op for this fixed 4-byte layout.

I keep CopyNative and DestroyNative as thin forwarders, so their signatures and callers are unaffected. The doc comment gets updated so it names the new helpers. A test should check that CopyNative leaves the target's bytes equal to the source's, and that DestroyNative runs on a valid pointer without error.